When inserting a depth-to-invert band, the surface and invert profile prompts still accept a profile view, so the wrong object can be picked and the band ends up linked badly. Only profiles should be accepted at those prompts, with a retry message shown otherwise. Also, if creating the band style fails, the command should stop instead of carrying on with a half-built style.

Right now the profile prompts reuse the same PromptEntityOptions object that was used to pick the profile view. Its Message is changed, its reject message is set, and Profile is added as a second allowed class. ProfileView stays in the allowed list, so picking a profile view at "Select Surface Profile:" passes and the reject message "..not a Profile, try again." never shows. Calling some kind of remove on the allowed classes would be awkward. A fresh PromptEntityOptions carrying the prompt text is cleaner, and then it only allows Profile. The later profile picks probably reuse viewpt as well, so they pick up the restriction too. That still needs a look.

Separately, the catch around building the band style only shows a message box and then keeps going. Returning there leaves the transaction uncommitted, which discards the partial style. The test should pick PV1 at a profile prompt, expect the reject message, then take EG and FG and check that the single band links those two profiles.